When the app is switched into VR mode, the tour estates canvas in the lobby navigator (and the overlay canvas in the tour navigator) stays bound to the desktop camera, so those panels do not render correctly for the VR camera. The code that would swap cameras exists but never runs. Separately, the lobby's tour launches read the texture resolution from a different configuration setting than the one intended for cubemap faces, and other launch paths use yet another key. Canvases should follow the current display mode, and every launch without a stored resolution should use the same cubemap face resolution setting.

In Show, the navigator binds the tour estates canvas's worldCamera to cameraMarker.Camera and then shows its panels. There is a private ChangeMode(DisplayMode) that picks cameraMarker.VRCamera for VR and the desktop camera otherwise, but nothing calls it, so the canvas never follows a display mode change. The tour-side navigator has the same dead ChangeMode for its overlay canvas. The fix is to subscribe ChangeMode to displayModeRepository.DisplayModeAsObservable() in Show, right after the initial desktop binding, and tie the subscription to the component's lifetime with AddTo(this) from UniRx. I prefer this to polling or having the VR switch code reach into each navigator, because the repository already exposes the mode as a stream and ChangeMode already holds the right logic. The comparison also has to use DisplayMode.VrMode, since the enum member is now named that way.

Edge cases: if the observable replays the current value on subscribe, which I expect but still need to confirm, a navigator shown while already in VR gets the VR camera straight away; otherwise it stays on the desktop camera until the next change. If Show runs more than once on the same object, AddTo(this) would stack subscriptions; that is harmless because ChangeMode only assigns a field, though it is worth a look. The UiKit.History import is unused here and goes; UniRx is needed for Subscribe and AddTo.

For launches, the id-only LaunchTour and the default branch of the TourBadge overload read Cfg.TexturesResolution, while the presentation-layer intent launch reads Cfg.MaterialResolution. Offline and Deprecated tours still use the resolution they were stored with, which is right. Everything else should read Cfg.TargetCubemapFaceResolution so that all fresh launches agree; the presentation launch moves to the same key.

A test should check that a display mode emission of VrMode sets the canvas worldCamera to the VR camera and a later non-VR emission restores the desktop camera, for both navigators. Another should check that launching an online tour, by id or by badge, passes the TargetCubemapFaceResolution value, while Offline and Deprecated badges pass their own TexturesResolution.